The BraleTra main form is full of casts that do nothing. The language hashtable is cast to Hashtable before Add. Panels and the harmonic graphic are cast to Control before every SetPropertyFromResKey call. The settings object is cast to LVCommonSettings just to index it, even though the same object is already indexed directly a few lines away. This noise hides what the code does and makes the settings access look like it needs a different type than it does. Remove these redundant casts without changing behaviour: texts, labels and settings handlers must work exactly as before.

The form uses three kinds of cast that look pointless. In the constructor, LVLanguage.LanguagePropertyProviderHashtable is cast to Hashtable before adding the form and its languageProvider. In the language refresh and panel creation code, colorsPanel, settingsPanel, levelsPanel and harmonicGraphic are each cast to Control before being passed to LVThreadSafe.SetPropertyFromResKey. In the settings handler registration, OnSettingChanged, and the automatic scale selection, the BraleTraSettings variable s is cast to LVCommonSettings before being indexed with (int)BraleTraSettings.Setting.ScaleSetting or ScaleType.

The settings casts are the clearest evidence that nothing is needed. The same methods already write s[BraleTraSettings.Setting.Input] and s[(int)BraleTraSettings.Setting.Input].Value with no cast. So BraleTraSettings already resolves both an enum indexer and an int indexer. Casting to the base type only for ScaleSetting and ScaleType is inconsistent. A reader could take it to mean those two entries live somewhere else.

The fix is to drop the casts and let the static types do their job. I prefer this to writing a typed accessor or wrapping the calls in a helper. The goal is readability at no risk, and adding API for something the compiler already handles would be wrong.

The one real risk is a silent change in overload or member binding, so each removal needs a check. For the indexer, I need to confirm BraleTraSettings does not declare its own int indexer with new that returns something different from the LVCommonSettings one. The uncast Input access suggests any such indexer would already be in use and behave the same, but I still need to look. For SetPropertyFromResKey, I need to confirm there is no overload taking a more specific parameter type, such as a docking content type or the graphic control's own class. Without the Control cast, a call could bind to a different method. For the hashtable, the property's declared type must expose Add(object, object). It is probably already Hashtable, in which case the call is identical.

The same cleanup runs through the neighbouring files in this instrument so the project stays consistent. The property-grid panel drops the Hashtable cast and its (LVSetting) casts on settings lookups. The levels view drops a (BraleTraModule) cast. The proxy factory drops the (BraleTra) and (LVApp) casts. The levels view also stops indexing settings with the literal 2 and uses BraleTraSettings.Setting.ScaleType instead. That only preserves behaviour if ScaleType's position matches that index, which needs checking against the enum. In this file I leave the comment that the scale type is compared against the ScaleTypeE.V value and that the ScaleTypeE and ScaleTypeI enums must share that numeric value. The cleanup does not touch that assumption.

A test should pin down that behaviour is unchanged. The project must build cleanly, with no new ambiguity errors and the same overloads chosen. Switching language must still set Text and TabText on the colours panel. It must also update the harmonic graphic's frequency, harmonic, cursor and level-axis labels for "%", "V" and "A" units. Calling ResetSettingsHandlers repeatedly must still leave exactly one subscription on ScaleSetting and ScaleType. When the maximum harmonic exceeds the current scale, automatic scale selection must still write the next larger enum value into ScaleSetting.